The Iszr server code spells the equality comparison in its SQL filters three different ways. Depending on the file, it uses OperatorEnum.Equals, OperatorEnum.equal or OperatorEnum.Eq in GWhereBuilder and GFilter calls. That makes the code harder to read and search, and it ties callers to spellings the shared filtering library may no longer offer. The wanted outcome is that every equality filter across the Iszr server uses the single agreed spelling, OperatorEnum.Equal. The generated WHERE clauses should stay exactly as they are, and everything should still build against the current library.

In this file, the update routines for vas.szrsagr and vas.szrsaro build their WHERE clause with GWhereBuilder.Add, matching on agenda and agendova_role. Every one of those calls passes OperatorEnum.Equals. The lookup that collects szrsagr rows for an agenda does the same: it builds a GFilter<FilterSzrsagr> on FilterSzrsagr.Agenda with OperatorEnum.Equals and passes it to Trans_GetSzrsagrList. Other Iszr server files write the same comparison as OperatorEnum.equal or OperatorEnum.Eq. So one meaning has three names, and the enum probably exposes only one of them as its intended member now.

The fix is to settle on OperatorEnum.Equal and use it everywhere. Renaming only the call sites is the honest route, not keeping aliases alive. Equals is also a risky name on a C# enum because it reads like object.Equals, and it is unclear which spelling the library still defines. I don't want to touch the SQL strings, the column names or the builder calls. The "UPDATE vas.szrsagr SET ... WHERE" and "UPDATE vas.szrsaro SET ... WHERE" statements keep their shape. So do the AddDZ calls and the dat_zmena sort on the data view. Only the operator token changes.

The main edge case is whether Equal produces the same predicate the old spellings did. If GWhereBuilder or the filter code maps operators to SQL text by member, all of them should give a plain "=" comparison. That still needs a look in the support library before I trust it. A null value is the other thing to check. If the old member handled null specially, for example by turning it into IS NULL, Equal has to behave the same way. Otherwise the agendovaRole or agenda lookups could silently stop matching rows.

This file is not the only place that needs the change. The szrsreq update keyed on agenda_zadost_id uses equal, and it changes too. The szrdreq update keyed on agenda_zadost_id and por_cislo and the szrsage updates keyed on agenda use Eq, and they move to Equal as well. More files are probably involved, so I will search the whole solution for each old spelling and leave none behind. A clean build is the first check: any remaining Equals, equal or Eq should fail to compile if the enum no longer has those members.

A test should pin down that the WHERE text and parameters from GWhereBuilder with OperatorEnum.Equal on agenda and agendova_role match what the old code produced. It should also confirm that the szrsagr list filtered by agenda still returns the same rows. A round-trip test would help too: update a record by agenda and agendovaRole, then read it back. That shows exactly the intended row changed and no others did.